Two bugs show up when working with sales invoices. When an item is entered in a unit other than its main unit, the conversion to the main quantity either fails or uses the wrong value, so stock quantities come out wrong. When an existing sales invoice is edited, the customer's earlier balance and the invoice's remaining balance get mixed up, so the recalculated remaining amount is wrong. Both must read the intended stored values so that quantities and customer balances stay correct after entry and edit.

In both item blocks, the code reads values out of QueryKala by position. TabdilVahedKala, the unit conversion factor, comes from index 4. It is then turned into a double, compared against zero, and used as the divisor that gives TedadAsli. The conversion factor is probably the fourth column that the item query returns, so I should read it from index 3. The query text is not part of these lines, so I need to check it. If index 4 is past the end or points at the wrong column, the division either throws or gives a nonsense quantity. The same read appears twice with the same mistake, so I fix both places the same way. Vahed_Shomaresh_Kala also reads index 3. I have to compare that against the query's column order to make sure each variable maps to the column it is named for.

The balance bug is plainer. The SQL selects "mande,mande_ghabli", yet the code assigns queryFF[0] to OldMandeGhabli and queryFF[1] to Mande. That is backwards. I swap the indices so each variable matches its column. I don't reorder the SELECT, because the positional read is clearest when it follows the column list as written. The combined OldMande string keeps its "ghabli/mande" shape.

A test should edit a sales invoice with distinct mande and mande_ghabli values and check that OldMande and ResMande use each one in the right place. It should also enter an item in a non-main unit with a known conversion factor and confirm that TedadAsli equals the quantity divided by that factor, rounded to 3 places.